When points are added to a series that is already a column, bar or area chart, the value range does not include zero, so bars and areas start mid-plot. The range should match the one computed when the chart type is set.

Today the point collection's Add method computes the series' BoundedRect before the point is stored, using RelativeRectangle.IncludePoint. That call starts the bounds at the first point while the collection is empty. For Bar it swaps x and y. Nothing in this path adds zero for column, bar or area types. The ChartType setter does add zero, so the result depends on whether the type is set before or after the data. Column bars drawn from a baseline outside the bounds come out wrong.

I will do what the ChartType setter does. After storing the point, I call RelativeRectangle.ReIncludePoint, passing PointF.Empty as the old point and the new (x, y). Computing after the add means the point is already in the collection. ReIncludePoint probably handles the bar orientation and the zero inclusion itself, but I still need to confirm that. A rendering test per chart type, with the type set first and then points added, should find the series colour at each point.